When the 出勤日数 item position is set for 常勤 staff, the item does not reliably land there. If the list already holds exactly that many items, 出勤日数 ends up one place too late, and if it holds more, 出勤日数 is left out entirely. The printed 勤怠 ledger should always show 出勤日数 at the configured position.

Right now the loop runs from JoukinKintaiList.Count up to JoukinSyukkinPos. While i is below JoukinSyukkinPos - 1 it pads with empty items. Once it reaches that index it appends syukkinitem_joukin with Add and exits. This only works when the list is shorter than the position. When Count equals JoukinSyukkinPos, the first i is already past JoukinSyukkinPos - 1, so Add puts the item at index JoukinSyukkinPos, one slot late. When Count is greater, the For never runs and 出勤日数 disappears. The comment above the block even records both failures as if they were expected.

My fix starts the loop at Math.Min(Count, JoukinSyukkinPos - 1) and uses Insert at JoukinSyukkinPos - 1 in place of Add. For short lists nothing changes. Padding still fills up to JoukinSyukkinPos - 1, and the insert lands at the end of the list, just as Add did. For longer lists the loop enters straight into the else branch and inserts at the target index, moving the later items one place on. I keep the padding path as it is and rewrite the comment to match. The test checks that the ledger printed from 勤怠編集 has "出勤日数" as its **勤怠項目名 at row 11, the 12th item.